The RAID write-hole policy lists in the create-volume and change-policy dialogs show stale or missing names because the code still refers to policy values that the managed enum no longer has. Each real policy (Off, Distributed partial parity log, Journaling drive) should appear once, under its proper localized name.

Right now the constructor of RaidWriteHoleViewModel switches over SSI_RWH_PREFER_RWH, SSI_RWH_EXCLUSIVE_RMW and SSI_RWH_PREFER_NO_RWH to pick the UH_5_0_2, UH_5_0_3 and UH_5_0_4 strings. Any other value falls through to keep the current Name. Code elsewhere uses yet more names, such as DistributedJournaling, SSI_RWH_BITMAPPING, METADATA/FULL_JOURNAL and BG_HEAL/BG_PARITY. The policy set is really SSI_RWH_OFF, SSI_RWH_PREFER_RWH and SSI_RWH_JOURNALING_DRIVE. So I keep the three resource keys and point the second and third arms at JOURNALING_DRIVE and OFF. PREFER_RWH stays on UH_5_0_2.

The same names have to be fixed in the other places: the change-mode dialog's journaling-drive check, the "volume has RWH" checks, and the default policy for a new volume, which becomes SSI_RWH_OFF. With one value per policy, the Distinct() in the dialog is no longer needed. A test should enumerate ssi_rwh_policy in value order and pin the names to "Off", "Distributed partial parity log", "Journaling drive". That checks both that every value maps to a name and that none is listed twice.